Tidy up the name and lock-type helpers in the EPLEXTools utilities. The name-concatenation helpers build their result through a throwaway temporary. The max-users helper uses a variable name that implies an 8000-or-2000 choice the logic doesn't make. Make the code read plainly while keeping every returned value exactly the same.

ConcatLast_FirstNames and ConcatFirst_LastNames each declare temp as string.Empty, assign the concatenation, then return it. The initial empty value is never used, so returning the expression directly is equivalent. ConcatFirst_LastNames still yields "First, Last" with a comma, and its comment documents that. Changing the separator would alter output callers may depend on, so I keep it and the comment. In GetMaxUsersForCurrentLockType, the local maxUsers_8000or2000 defaults to MAX_USERS_IN_DOOR. It switches to MAX_USERS_IN_10K_ENABLED_DOOR only for EPlex7900Prox and EPlex7900Smrt. The name suggests a pair of values the code never chooses between, so a neutral maxUsers is clearer. The condition, the constants and the unused fwVersion parameter stay as they are.

These are local-only edits, so no public signatures change and no other code needs a look for this file. A test should pin down that both concat helpers return "A, B" ordering for given inputs. It should also check that the two 7900 lock types get the 10K limit and any other LockTypeID gets MAX_USERS_IN_DOOR.